The layout and rendering code has many casts that do nothing: numbers cast to a type they already have, or widened before arithmetic that widens anyway. They make the offset and glyph-width logic harder to read. Remove this noise without changing any output.

In BlockLayout, the check that adds Bounds to the offset casts each PdfUtil.CompareWithTolerance result to int before comparing it with 0. The glyph-width scaling casts fontSize to double. My reading is that the helper already gives a value that compares directly with zero and that fontSize is already a double, so both casts are probably no-ops. I still need to confirm the declared types, because dropping a cast that actually narrows or converts would quietly change a result. The same cleanup fits the related rendering and operator code: RoundToInt results, MinGap comparisons, int/float divisions and the image-versus-canvas comparison. In the MinGap comparisons and the int/float divisions another operand is already double or float, so the arithmetic keeps the same type.

This is only a readability change, so the risk is changing behaviour by accident. A test should pin down that the offset still picks up Bounds[0] and Bounds[1] only when both match BoxLeft and BoxHeight within 0.01. It should also check that a glyph width of 500 at 10 pt still gives 5.